The API layer tracks whether a sync is in progress with a single "currently synching" flag. Several customer-fetch methods, RetrieveCustomerAsync and both GetCustomerAsync overloads, clear that flag when they finish, even when they never set it. When one of these calls runs while another operation is already synching, it clears the flag under that operation. That lets further syncs start too early and makes the flag unreliable. Each method should clear the flag only when it was the one that raised it, and leave an ongoing operation's flag in place.

Right now RetrieveCustomerAsync raises the flag only inside the branch where `isApiCurrentlySynching` is false, `App.IsAPISyncingLocked` is false and `App.ConnectedToCustomerAccount` is true. Its `finally` block still calls `SetIsApiCurrentlySynching(false)` on every path. The comment there says so: the blocked path clears a flag it never set. GetCustomerAsync(int id) is worse. It calls `SetIsApiCurrentlySynching(true)` whenever `App.IsValidCustomerId` holds, whether or not a sync is already running, and then clears the flag unconditionally. The parameterless GetCustomerAsync has the same unconditional clear. In all three, a call that is nested in or overlaps another operation ends that operation's "synching" state early.

My fix is a local `setSynching` boolean in each method. It starts false, is set where the method takes ownership, and the `finally` block checks it before clearing. In RetrieveCustomerAsync and the parameterless overload the flag is raised only in a branch, so I set the local to true right after the `SetIsApiCurrentlySynching(true)` call. GetCustomerAsync(int id) raises the flag even when it is already up, so there I record `!isApiCurrentlySynching` before the set call. The order matters: after the set call the answer is always true. I considered a reference count or a lock around the flag instead. That would mean changing how `SetIsApiCurrentlySynching` works, and it may have side effects such as notifications that I would need to check. A per-call ownership flag fixes the wrong clearing without touching that.

On edge cases: if an exception is thrown before the flag is raised, the local is still false and nothing is cleared. If it is thrown after, the owner still clears the flag in `finally`. The check and the set of `isApiCurrentlySynching` are probably not atomic, so two calls racing could both think they own the flag. This change does not fix that, and it needs a separate look. Other places in the class that clear the flag in a `finally` probably need the same treatment, and callers elsewhere should be checked too.

A test should hold the flag as if another operation owns it, then call each of the three methods and check that the flag is still set afterwards. It should also check that a call which raises the flag itself clears it, both on normal return and when an exception is thrown after the set.